The project has two separate ChatSystem class definitions, so it cannot compile: a small stub with its own photonView field and empty Start and AddLog methods, and the fuller Photon chat component. The goal is one working chat system that builds and still sends chat text to all players.

There are two top-level declarations of ChatSystem. The stub derives from MonoBehaviour, declares a public PhotonView photonView, and has empty Awake, Start and AddLog. The other declaration derives from Photon.MonoBehaviour and implements the select handler interfaces. The compiler rejects two non-partial classes with the same name. I am making both declarations partial, and the stub's base becomes Photon.MonoBehaviour so the two parts agree. Its own photonView field would then hide or clash with the inherited photonView property, so it goes. Empty Start and AddLog may collide with members in the other part. I am deleting them and keeping an empty Awake, but whether the other part also defines Awake still needs a look.

SendMessage in the stub sends m_input_area.text. The real input field in the other part is chatInputBox, so I am having the RPC read chatInputBox.text. m_log_area and m_input_area stay as serialized fields, and their scene wiring probably needs a check. A test should confirm the project compiles and that sending calls SendChat on PhotonTargets.All, so the sender receives its own line back.